The security rule-set page refers to table permission levels and per-action access states by names that differ from one page to the next (Edit, Update, Undefined, Allowed and so on). It should use the project's single agreed set of names, so that pages agree on which permission level is required.

Today this page's GetAccessPermission returns TablePermissionAccess.Edit. When it rebuilds a rule set, it starts each action at AuthorizedActionAccessType.Undefined. It sets Allowed if the action's value is in allowedActions, otherwise Denied if it is in deniedActions. Sibling pages spell the same ideas as Update, Add, UpdateAccess, Editor, FullControl, NotDefined or Allow. The fix is to move every reference to the canonical members: Write for the required level, and NotSpecified, Permit and Deny for action states. Mapping each old spelling to a matching new name, page by page, would keep the split.

I keep the order of the two checks as it is, so a value in both lists still ends up as Permit. The nearby comment still says "Allowed" and probably needs a look. Other callers, such as the pages that compare Permission, change in the same pass. A test should check that GetAccessPermission returns Write, and that actions in the allowed list, both lists, the denied list only, or neither map to Permit, Permit, Deny and NotSpecified.